The Tesseract text-recognition engine cannot yet be built from its two packs, the engine library and the language data. Each pack belongs in a different folder. It should also work on a platform that has no packs, where it simply reports itself unavailable. The installed language codes should come from the language pack, so callers see which recognition languages are present.

TesseractEngine derives from PackedEngine and already has a LanguageRole prefix, "language/", and an installedCodes set. The listing method returns an empty list until installation is complete and reports short codes such as "en" in ordinal order. Nothing builds that set or hands the base class its packs, so I am adding a constructor. It takes an optional pair of pack definitions, engine and language, plus a program folder and a language folder. I am not passing one folder for everything because the library pack and the language pack live in different places. When the pair is present, each pack is wrapped in an EnginePack with its own folder. When it is null, the base gets an empty pack list, which should make the engine report itself unavailable.

The language codes come from the artifacts of the language pack whose Role starts with LanguageRole, compared ordinally. The prefix is cut off and the rest goes into an ordinal hash set. With no packs the set falls back to empty. Call sites that choose packs per platform probably need updating, and that still needs a look. A test should pin down three things. With no packs, the engine is unavailable and lists nothing. Only roles starting with "language/" become codes, with the prefix stripped. Each pack is bound to its intended folder.